The video controller section of the OS info report gives the wrong screen resolution. Query_VideoController writes Hres and Vres from the desktop's virtual screen and ignores what WMI reports for the adapter. On multi-monitor machines, or in headless and remote sessions, those values don't describe the controller at all. The test also depends on whatever display the test machine has. Hres and Vres should come from each video controller's own current horizontal and vertical resolution, so the report is per-adapter and the test is deterministic.

Query_VideoController currently takes the caption from each Win32_VideoController instance, then fills Hres and Vres from System.Windows.Forms.SystemInformation.VirtualScreen. The test mirrors this: it reads VirtualScreen itself and builds the expected string from its Width and Height. So the test only proves the code copies the same global value the test computed. Every controller gets the same numbers, and they span all monitors rather than the adapter in question. That is the bug: resolution is a per-controller WMI property, and the code never asks for it.

The fix is to read CurrentHorizontalResolution and CurrentVerticalResolution from the WMI object for each controller and emit them as Hres and Vres. The output keys stay the same so consumers of the report don't break. I prefer this to keeping VirtualScreen as a fallback, because it removes the WinForms dependency from this path. It also lets the fake WMI data fully control the output. The property list the query requests probably needs to include the two new properties. The fake WMI provider used by the tests must also be able to serve them. That needs a look in the query helper.

Edge cases need a decision. A controller with no active display, such as a secondary or virtual adapter, may report null or missing resolution properties. For those I'd probably omit Hres and Vres, or follow however the other queries treat absent values, rather than print an empty value. In the test, the fake controller gets CurrentHorizontalResolution=1920 and CurrentVerticalResolution=1080. The expected output should then be exactly Caption=Display, Hres=1920, Vres=1080, with no reference to the real screen.